The equipment and camera name lookups behind the recorder/camera caption on the first tab are probably becoming static, shared rather than tied to one content instance. The caption code still calls them through the instance and would stop compiling. The caption should keep reading "equipment name, space, camera name" exactly as it does now.

Two places in this content class set `RecorderAndCamNameTextBlock.Text`, each only when `_owner.TabId == 0` and inside a try/catch. Both pass `equipmentID` and `cameraID` from `this._G._areaInfo[this._G._selectArea].imageInfo` to `this.GetEquipmentName` and `this.GetCameraName`, then join the two results with a single space. If those helpers become static, C# no longer allows the `this.` qualifier on them. That is the only reason these call sites need to change. I could keep thin instance wrappers so the callers stay the same, but that adds indirection for no benefit. Calling the helpers by bare name is the smallest edit.

Nothing else about the caption changes. The arguments still come from the instance's `_G`, the `TabId` guard stays, the exception handling stays, and so does the later controller select-mode refresh that the comment says runs after the name text. I still need to look through the rest of the file for other `this.GetEquipmentName` or `this.GetCameraName` calls. A test should check that on tab 0 the caption still equals the equipment name, a space, and the camera name for the selected area, and that other tabs leave it untouched.